Clicking the dimmed backdrop around an open menu such as the ship info panel does nothing: the menu stays open. A click on the backdrop should close it. A click made while the menu is still sliding in, or one landing on the menu's own content, should leave it open.

Most overlays built by the scene setup have no MenuMouseCloser at all. MenuManager only re-enables a closer after the slide-in when an openCallback was passed, so even an overlay that has one stays inert otherwise. I want every overlay to get a closer wired to its own close action: ship info, fleet, caravan, quick nav, price comparer, credits, the character and skill windows, storage, build, navigation and pause (which closes through Continue). A small helper that adds the component and a persistent closeRequest listener keeps this uniform. In MenuManager the closer gets enabled whenever the tween completes, whether or not there is a callback. The simulated mouse also needs to fill in pointerCurrentRaycast with the target, or the closer probably can't tell the backdrop from a child.

The test opens ShipInfo with R1Special, clicks its backdrop during the slide, and expects no close. It then waits until the menu is interactable and clicks Stats, which must keep it open. Finally it clicks the ShipInfo backdrop, which must close it. After that the object deactivates and no exception is raised.